For NFCom (model 62), the D730 record has to come out once for each combination of CST, CFOP and ICMS rate within the document. A taxed item and an exempt item on the same note must show up as separate lines, each with its own totals. Without that split the consolidated values no longer match how the items are classified, so the fiscal file is wrong.

RegistroD730 takes the movements of a document and writes the lines of its consolidated record. For NFCom that means grouping the items by CST, CFOP and ICMS rate, so that one note can produce several D730 lines. I want to lock down that one note (DocEntry 1, ObjType 13, model 62) with a taxed item (CST 0.00, CFOP 5301, 18%, base 100) and an exempt item (CST 0.40, CFOP 5307, no rate, no base) gives two lines and not one merged line. The CST is probably formatted from "0.00" to "000", but that conversion needs a look in the registry code.

The most direct test calls Append on a StringBuilderSped with a Store held in memory and an empty list of child records. It should check the first eight fields of every non-empty line: the empty leading field, D730, CST, CFOP, rate, accounting value, base and ICMS. Taking only those fields keeps the assertion independent of the fields that come after. The exempt line has to show 0,00 for rate, base and ICMS and 100,00 for the accounting value. The taxed line has to show 18,00 and 18,00 ICMS on a base of 100,00. The order should follow the CST/CFOP grouping. Alongside this, the DAC's saídas tests cover records 24 and 23.